Several date filters are built from an unqualified `Day(...)` call, and that call no longer resolves cleanly to the Visual Basic day-of-month function. The project needs to build again, and every filter string must keep its current month/day/year form. The year still comes from GODINA where it does now.

In frmTrebovanjeVise the filter date is built as Month(TDatum) "/" Day(TDatum) "/" GODINA. It goes into a #...# literal for DokStavkeDV3.RowFilter, which reads month/day/year, so 5 March gives "3/5/" plus GODINA. The same pattern appears in frmTrebovanje, frmRadniNalogVise, frmTecajevi, SkladisneFunkcije, frmPrometMaterijala, frmListRadNal, frmDnevnik and frmKartica. Some of those use day/month order or comma-separated forms instead. The bare name `Day` probably clashes with some other `Day` member or type that is in scope, so the compiler no longer picks Microsoft.VisualBasic's function. Month and Year appear to be unaffected.

The fix I want is the smallest one: qualify the call as DateAndTime.Day at every site. I would rather do that than switch to TDatum.Day or a format string. TDatum and the other inputs may be Object, and rewriting the expressions could change the output text. Qualifying leaves each string exactly as it is now. A test should confirm that 5 March with GODINA gives "3/5/" plus GODINA and that each site builds.